The UI test classes each declare their own copies of the shared test colours. Red is repeated in the pick, dialog and main-window tests, Blue in two of them, and Green in one. The pick test also repeats the same sequence of steps to drag from the pickup (spoit) button to a screen point twice. If the colour values or the drag gesture ever change, several places have to be edited the same way, and they can drift apart. I want each of these defined once and reused by every test, while the tests keep checking exactly what they check now.

Right now PickTests, DialogTests and MainWindowTests each hold private static readonly Color fields with identical values: Red is 200,30,90, Blue is 20,60,220 and Green is 40,180,70. PickTests also has Teal, which only it uses. The pick test drags twice, and each time it starts the same way: it gets the Pickup button's screen point at (10,10) through app.Ui, then issues xdo mousemove and mousedown, followed by two more mousemoves the first time and one the second. The first drag stops before release so the live colour can be checked. The second releases and sleeps 800 ms.

For the colours, the App helper class is already shared by every test, so I'll move Red, Blue and Green there as public static readonly fields. Each test file then imports them with `using static colorpu.Tests.App`, so call sites keep reading just `Red`. A separate constants class would also work, but App already holds shared paths such as ConfigFile, and the static import keeps the edit small. Teal stays local to PickTests because nothing else uses it.

For the drag, I'll add a private static `Drag(app, x, y, release = true)` in PickTests. It moves to the pickup button and presses, moves to (x-20, y-20), then to (x, y), and releases and sleeps only when `release` is true. The first drag used to go to 60,60 then 80,80, which this reproduces exactly. The second drag went straight to 180,80; it will now pass through 160,60 first. That extra intermediate move should be harmless, and it probably makes the drag start more reliably. The first call passes `false` for `release`, so the test's own 300 ms wait and the colour assertions made while still dragging stay where they are.

No assertions change. A test run should show the same results: the live colour on clrNow_lbl, the RGB text, the clipboard content, and P2 getting Teal while P1 keeps Red.